In the screen's draw code, the transition alpha is stored in a local with a one-letter name, `b`, which reads like a blue channel next to the colour components around it. It should get a descriptive name so the drawing code is easier to follow, with no change in behaviour.

In the draw routine, `TransitionAlpha` is copied into a local byte called `b`. That value is used as the fourth argument when building `posColour` and again when building each player's colour `c` from `p.Colour.R`, `p.Colour.G` and `p.Colour.B`. In that second spot, `b` sits right beside `p.Colour.B`, so it is easy to misread as the blue channel rather than the alpha. I want to rename the local to `alpha` so its role is obvious.

This is a pure rename inside one method, so the rendered output stays the same. I keep the existing `(byte)` casts as they are, even though the value is already a byte. Dropping them is a separate cleanup and would make this change harder to review. I need to replace every use of `b` in the method, and the compiler will catch any I miss. No test is really needed beyond confirming the screen still fades in and out the same way.